On the member screen, several controls do nothing. The Close button does not close the form. Picking a state in either state combo does not load its districts. The Print button does not print the receipt of the member just saved. It always prints one fixed transaction number. Clearing the form can also fail to reset the date of birth under Mono. The screen should close, fill districts, reset the date and print the receipt of the last save. It should also be testable end to end by driving the form the way a user would.

The member form has handler methods for the Close button, both state combos' SelectedValueChanged, the print document's PrintPage and the Print button. None of them has a Handles clause, so nothing calls them. They would run only if the designer file subscribed them with AddHandler, and it probably does not, given how the screen behaves. So clicking Close or Print does nothing, and choosing a state leaves the district list alone. The print handler is also stale: btn_print_Click prints the literal transaction id 1000168 instead of the receipt just saved.

I will attach each method to its control with Handles, since the controls are declared Friend WithEvents. I could instead wire them with AddHandler in Load, but Handles keeps each binding next to its method and matches Panel5_Paint, which already works that way. For printing, the save path stores the new tid in txt_tid, so btn_print_Click can pass Val(txt_tid.Text) to PrintReceipt. Before any save the box is probably empty, Val gives 0, and PrintReceipt still needs a check for how it handles a zero tid. The state handlers keep their rule: only SelectedIndex greater than 0 fills districts, and 0 or -1 leaves the list alone.

In clean(), dt_dob.Text = Now depends on a string round trip. Mono's DateTimePicker parses Text only in its own display format, so the date can fail to reset. Setting Value to Now avoids the parsing, and I will leave a short comment saying why.

The Load, save, clear and edit handlers belong with this work. So does the UI helper that opens screens from the menu and reports exceptions thrown by handlers as messages. A test should cover the full flow. Applying for membership should save the profile, the share application and the receipt under txt_tid. A missing name should produce the validation message. A repeated employee code should fail. Setting cmb_state should fill cmb_dist, and copying the address should carry the state over.